Sorting the mailbox in the post list popup is unreliable. Sorting by reward, time or reverse time often leaves posts in the wrong order. The comparer only ever says "x comes first" and never says "y comes first". Each sort mode should produce a consistent, correct ordering of posts.

The comparison delegate in PopupPostList switches on ESortType. For eReward it returns -1 only when x.m_byRewardType is smaller. For eTime it returns -1 only when x.m_nRemainTime is smaller, and for eReverseTime only when it is larger. In every other case it breaks out of the switch. Whatever follows the switch handles that fallthrough, probably a tie-breaker or a 0. So when y should come first, the comparer never returns 1. That is not a valid ordering, and List.Sort can produce arbitrary results or even throw.

I'll make each case test for inequality and return -1 or 1 depending on direction. True ties still fall through unchanged, so any later tie-breaking logic stays intact. Reverse time keeps its descending sense. A test should add posts with distinct remain times in non-sorted order, apply the time sort, and check that the shortest-remaining post lands at index 0.